Range comparison is inconsistent: when one range lies inside another, comparing them one way gives 0 but the other way does not, which can break sorting and searching. Also, a null index sequence passed to FromIndices should yield no ranges instead of going on with a null input.

Right now `CompareTo` returns 0 only when `this` contains `other`. If `other` contains `this`, for example a narrow range inside a wider one, the code falls through to the Maximum check and probably returns -1. The reverse call returns 0, so the ordering is not symmetric. Equal maxima with different starts is one such case, and the comment currently documents it as -1. I'll treat containment in either direction as equal and update the comment to match. A test should check that a.CompareTo(b) and b.CompareTo(a) agree in sign for nested ranges, including ranges with the same Maximum.

In `FromIndices`, the guard `(!indices?.Any()) == true` is false when `indices` is null, because negating null stays null. So a null input skips the early exit and likely fails further on. Writing it as `indices?.Any() != true` stops on both null and empty. Tests should cover null and empty inputs.